The curried classes in Typing that check inductive declarations have opaque numeric names: the stages that build up the distinct-constructor record and the overall inductive-declarations check. Nothing in the name says what each class does or which argument it is still waiting for. Reading a stack trace or following the chain from entry point to final stage means opening every class to learn its role. I want these classes to have names that state their purpose and their position in the chain. Behaviour, signatures and the curried shape should stay exactly as they are.

The code today is a three-stage curried chain plus one related check. Cy_0_34843 is the entry point. It captures nothing, and its Invoke takes the list of Env.inductive and returns a new Cy_0_34842 holding that list. Cy_0_34842's Invoke takes a Typing.DistinctConstrs record and constructs Cy_0_34841 from the list and the record. Cy_0_34841 is a partial class whose Invoke takes one more Env.inductive and returns FiniteSet.W<Typing.DistinctConstrs>. Its doc comment says it extends the distinct-constructor record with that type. It raises an error naming the type if zipping its constructors with names fails, or if the combined names conflict. Cy_0_34900 is a separate partial class mapping a list of inductives to a DepTuple of wfI, DistinctINames and DistinctConstrs. Its shown part only has an empty constructor.

The problem is purely naming. The numeric suffixes say nothing about order or meaning, so the only way to tell the stages apart is to read their type parameters or doc comments. The doc comments already carry the meaning, so the names should carry it too. Related Typing files are getting the same treatment, with names like ConstructorAfnAwaitsInductives and InitialEnvAwaitsGlobals. I want this file to read consistently with them.

I'll name each stage after the argument it still awaits, under a shared prefix for the operation:
- ExtendDistinctConstrsAwaitingInductives for the entry point.
- ExtendDistinctConstrsAwaitingNames for the stage holding the list and waiting for the record of names.
- ExtendDistinctConstrsAwaitingDeclaration for the final stage that takes the new inductive.
- InductiveDeclarationsCheck for Cy_0_34900, since its result bundles well-formedness with both distinctness facts.

I could also collapse the chain into one method taking three arguments. I'm not doing that, because callers work with these values as FSharpFunc instances, and changing the curried shape would ripple through every use site. I'm also leaving fields such as x_5003 and the Invoke bodies untouched, so the change stays a rename and is easy to review.

The partial classes are the main trap. Cy_0_34841 and Cy_0_34900 are declared partial, so their other parts, probably holding the Invoke of Cy_0_34900 and the fields and constructor of Cy_0_34841, must be renamed in the same step. If I miss one, the leftover part becomes a separate class under the old name. Then the two-argument constructor used by the middle stage, or the Invoke override, would no longer be found. Every `new Typing.Cy_0_...` in other files, and any doc comment that mentions the old names, needs updating too; one such comment in the constructor-afn file points at its own chain's stage. I should also search for any reflection or string-based lookup of these type names, though I expect none.

The build is the first check: a clean compile confirms every partial part and reference moved together. Beyond that, a test should drive the chain end to end. It should apply the entry point to a list of inductives, then to a DistinctConstrs record, then to a new inductive. It should assert the same result as before for a valid extension, and the same error naming the offending type when constructor names collide. It should also confirm that two partial applications from one entry instance stay independent. For InductiveDeclarationsCheck, a test should show that a well-formed declaration list still yields the same triple.